Top speed scores are not reaching the real Google Play Games leaderboard. Every place that submits a new personal best in the race script passes the literal string "YOUR_LEADERBOARD_ID". This happens in single-player game over, multiplayer game over, finishing the course, and the win path. The menu button that shows the leaderboard uses a different placeholder string. So players' records are saved locally but never show up, and the button opens nothing useful. Submission and display should both point at the game's actual top speed leaderboard, and stay consistent with each other.

Right now, whenever `topspeeddegistimi` is true (and, on the win path, `kazami` is still false), `velocitytest` stores `topspeedyeni` in PlayerPrefs under "topspeed". It then calls `GooglePlayManager.Instance.SubmitScoreById("YOUR_LEADERBOARD_ID", ...)`. There are five such call sites: the two time-out branches (single and multiplayer game over), the finish branch, the multiplayer finish where the opponent's last z decides the result, and the `!kazami` win path. The placeholder never matches a real leaderboard, so nothing is recorded server-side. The menu's `leaderbordgoster` shows "LEADERBOARD_ID_PLACEHOLDER", which matches neither the real ID nor the submit string.

I could paste the real ID string into each of the six places. But that repeats the mistake that got us here: scattered literals that drift apart. I'll point everything at one generated constant, `GPGSIds.leaderboard_top_speed`. Submit and show then read the same value, and a future ID change touches one place. The GPGSIds class has to exist with that member. That is probably the generated resources file from the Play Games setup, and I still need to confirm it is present and spelled that way. Otherwise nothing compiles.

Behaviour otherwise stays the same. The `topspeeddegistimi` guard, the PlayerPrefs write, and the empty tag argument are unchanged. So is the order of the calls relative to `surebittimi`, `finishmi` and `kazami`, and the coroutines that follow. The menu still shows the board only when `GooglePlayConnection.State` is `STATE_CONNECTED`, and otherwise calls `GooglePlayBaglan`. Submitting while disconnected is left as it is now; I'm not changing that in this task.

A useful check is a search for any remaining "YOUR_LEADERBOARD_ID" or placeholder literals in the project. A test, or a manual run on a device, should cover two things. Beating the stored top speed in each of the five end-of-race paths should submit under the same ID that the menu button opens. Failing to beat it should submit nothing.